A source list that was opened to show only synced tracks starts showing every track after a refresh whenever the service is reachable. Separately, if the extras request finishes without tracks, the view still tries to build itself. Refresh should keep the requested filter and cope without tracks.

When the presenter loads a cached source, the callback from ModelFactory.LoadAdditionalExtras only checks Disposed before calling SetSource and Load. If that request comes back and cached_source.Tracks is still null, we build the view on a source with no track list, which probably fails or shows an empty list. I'll also return early when Tracks is null. That leaves the view in its current state rather than rendering something half-built. In the refresh path, SetSource gets !Session.IsSelbevioServiceAccessible alone, so a synced-only request is lost whenever the service is up.

I'll OR in synced_only, which probably holds the caller's original choice, instead of recomputing the mode, so that going offline can still force synced-only. Other presenters get similar stale-callback and empty-result guards. A test should refresh a synced-only list while the service is online and check that unsynced tracks stay hidden. A second test should finish the extras load with null tracks and check that nothing is rendered.